The doc comments on the On.Rewired InputActionEventData hook events point readers to other events by line number ("the float overload is at line 201", "the lookup at line 621"). Those numbers are wrong: they do not match where the referenced events now sit, so anyone following them lands on unrelated code. This matters most on the overload pairs (no-parameter vs _float, one-float vs two-float, the three IsCurrentInputSource forms), where picking the wrong event silently hooks the wrong method. Every cross-reference should name its target so it stays correct when the file moves around.

The comments in this class exist to tell a subscriber which event hooks which overload. Most of them follow the same pattern: a no-parameter event such as GetButtonDoublePressDown says the speed overload is somewhere else, and its _float sibling says the empty-array version is somewhere else. Right now "somewhere else" is a line number. The hook itself does not depend on any of this. The Type[] passed to GetMethod or GetConstructor is what binds the overload. The comments only matter when a reader is deciding which event to subscribe to.

Those line numbers no longer match the file. The _float comment on GetButtonDoublePressDown sends the reader to line 192 for its sibling, but that sibling now sits around line 290. The constructor's remove accessor says it must repeat "the lookup at line 621", and the add accessor is just above it, far past 900. The IsCurrentInputSource overview points at 602 and 611, and the neighbouring comments point at 593 and 603. None of these land on the right code. The reason is simple: any comment, delegate or event added above a reference shifts everything below it, and nothing checks the numbers.

I could recompute every number, but they would drift again the next time anything above them changes. Wrapping one comment onto an extra line in this same edit already moves everything after it. Naming the target fixes the problem for good. Each reference becomes the event or delegate identifier, for example GetButtonDoublePressHold_float, GetNegativeButtonTimedPressUp_float_float or IsCurrentInputSource_Controller. Where the target is right next to the comment, a short phrase works instead, such as "the Type[] below", "its event" or "the add lookup". Those names are what subscribers actually type, so they are also what a reader searches for. I also considered cref links, which the compiler would check. I am keeping plain names so these comments match the surrounding prose and the sibling files. If those files move to cref later, this one can follow.

A few edge cases need care. The wording has to stay true after the swap. GetButtonTimedPressDown's comment contrasts it with GetButtonTimedPressUp_float by name, so dropping the line number loses nothing. The IsCurrentInputSource overview should still list all three Type[] shapes against their events. The GetAxisTimeActive note should name GetAxisRawTimeActive rather than just "the Raw version". Some replacements will push a summary onto an extra line, which is fine, as long as each one stays a well-formed XML summary with no stray breaks inside a brace pair.

The same habit appears in sibling hook files. The ControllerHelper delegate comment says "the delegate at 14", and the DisableElementAssignmentConflicts comment points to "line 18". Those should get the same treatment so no line references are left anywhere. Some of those files also have unrelated cleanups in their accessors. I will treat those separately and not mix them into this reasoning. Nothing in the accessor bodies of this file needs to change. Every GetMethod and GetConstructor call, and every Type[], stays exactly as it is.

Since only comments change, the first check is that the project still builds with documentation generation on and produces no new XML doc warnings. Beyond that, a small check worth keeping is a scan of the On.Rewired sources that fails if any comment contains a phrase like "at line" followed by a number. That guards against the pattern coming back. Finally, I should confirm that each name mentioned in a comment actually exists in the same class, so no reference points at an event that is not there.